Before a database restore, the restore worker builds a throwaway SqlConnection only to clear its connection pool, and never disposes it. Each restore leaves an undisposed connection object behind. The pool should be cleared in the same way, but that temporary connection should be released right away so restores stop leaking resources.

In SqlWorker_DoWork the code casts e.Argument to RestoreDatabaseViewModel. It then calls SqlConnection.ClearPool on a new SqlConnection built from AppSettings.sql. That object is never disposed. It exists only so ClearPool can identify which pool to flush, and after that it is abandoned until finalization. The fix is to create that connection in a using statement and call ClearPool inside it. The object gets disposed as soon as the pool is cleared, and nothing else in the flow changes: BackupRestore.RestoreDatabase, the restoreSuccessful flag and the log call stay as they are. An alternative would be SqlConnection.ClearAllPools(). I'm avoiding it because it is broader than needed and would drop pools for other connection strings too.

The connection is never opened, so disposing it only frees the object itself and does not affect the pool being cleared. Other places that create connections the same way probably need the same treatment, and I'll check them. There isn't much to unit test here. A restore should still succeed and log "Success" as before.